When a row in the budget check grid is double-clicked, the transaction list for that category opens for whatever month and year sit in the month and year boxes, not for the row's own month. When those boxes are disabled, that can be a different month. Double-clicking should list the transactions of the month the row shows.

Today dgvBudgetCheck_CellDoubleClick takes the category Guid from the clicked row. It then takes the month from cbxMonth.SelectedItem and the year from cbxYear.SelectedItem and builds a one-month date range from those. When the month box is disabled, the rows probably span several months, so the box's selection does not describe the row. The fix is to read the month and year from the row's own cells, transMonthDataGridViewTextBoxColumn and transYearDataGridViewTextBoxColumn. I use Convert.ToInt32 because the cell values may not be boxed ints. The December-to-January rollover logic stays as it is.

In the existing budget-check test, with "exceeded only" selected, I double-click the second row. The test then finds the single open frmTransactions and asserts that dgvTransactions holds exactly one row with amount 9. That only works if the row's month is used rather than the combo's. Afterwards the test closes the list so no stray form remains.